When a user's access control is loaded from the server, it returns the user's own security entries and those of the user's groups. Nothing on an entry says which user or group it belongs to. We need that visible on each entry so the access control document and its permission checks can tell direct grants from group-inherited ones.

Today the security entry business object in cyviRix.Prm.BusinessObject exposes SecurityUid, ParentObjectUid, ObjectUid, ObjectName and Permission. It also exposes SecurityMask, which is derived from Permission. Each property except SecurityMask goes through the row-backed Get/Set accessors. Nothing on it identifies the grantee. The server load of a user's access control mixes the user's entries with those of the user's groups, so once the rows are loaded there is no way to tell where each one came from. I will add a Guid UserOrGroupUid using the same Get<Guid>/Set pattern as the other columns, with a doc comment explaining why a user's load contains group entries. This is better than adding two separate user and group properties, because the stored row probably holds a single grantee column.

The accessor probably reads the column by property name. So the column the load query returns needs checking; it should be UserOrGroupUid. If the column is missing from the row, the getter will probably fail or return an empty Guid, and that needs a look too. A test should load a user who belongs to a group. It should then assert that the user's own entries carry the user's uid and the group's entries carry the group's uid.